The RFID info tool queries whether the driver is installed twice: once to print it and again to decide whether to print the reader details. Each query may hit the hardware, and the two answers could differ. It should ask once and use that answer for both.

Right now the console tool builds an RFIDDriver, prints LibraryVersion, then prints "IsInstalled: " using driver.IsInstalled. After listing GetInfos() it reads driver.IsInstalled a second time to guard the Reference and Frequency block. IsInstalled is a property, and a property like this probably probes the device or the native library rather than returning a cached field. If so, reading it twice costs an extra probe. The two reads could also disagree if the reader is unplugged between them, so the output could say one thing and then act on another.

The simplest fix is to read the property once into a local bool, print that value, and branch on the same value. I don't want to add caching inside the driver class. That would change how the library behaves for every caller just to suit this one tool. Nothing else in the program needs to change. A check should confirm that the printed IsInstalled value and the decision to print Reference and Frequency always agree. If the driver can be mocked or counted, it should also confirm the property is read exactly once.